The producer that walks element adjacency breadth-first, seeding from the lowest-Z unvisited element, does not reliably move on to the next disconnected group of elements. The restart check sits deep inside the per-element processing, so whether and when a new component starts depends on where traversal happens to be, not on the traversal having finished. Every element should be reached, one component after another in Z order. Also, when the producer fails or is cancelled, closing the extraction context must not raise a second error that hides the first.

Right now the block that seeds a new component lives inside two nested scopes of the per-element work, just before the every-500-elements progress update. It checks that bfsQueue is empty and that visitedElements.Count is below totalElements, then enqueues the first unvisited id from sortedElements and marks it visited. Because it is buried in the element processing, it runs as part of handling one element instead of as the step that follows a drained traversal. That placement makes the hand-off between components depend on loop details. It probably explains why some disconnected groups are started late or skipped.

I am moving the check out two levels, so it sits after the inner traversal has fully run and is evaluated at the outer loop's level. The conditions and the Z-ordered pick from sortedElements stay the same, and so does the log line. The progress update stays where it is. One edge case: if every element is visited, or FirstOrDefault returns null, nothing is enqueued and the outer loop can end. The outer loop's exit condition still needs a look, so that it keeps going while elements remain unvisited.

In both catch blocks, CompleteAdding becomes TryCompleteAdding. On error or cancellation the context may already be completed, and calling CompleteAdding again would probably throw from inside the handler and hide the real failure. TryCompleteAdding is probably already defined on the context type, but that is worth confirming. Tests should check that a model with several disconnected groups visits every element, with components starting in ascending MinZ. They should also check that cancelling or failing after the context has been completed logs cleanly without a new exception.